CadEditorViewModel no longer compiles. Its partial files each declare the same members, such as _session, the pattern-coaster edit, panel and await state, the per-template frozen-mesh gate tables and SplitCollarFrozenScopeLimit. Each member should be declared once so the editor builds again, with the pattern coaster and the other templates behaving as they do today.

This partial of CadEditorViewModel declares `_session`, `_pcoEdit`, `_pcoPanel`, `_pcoAwait`, the `PatternCoasterFrozenMeshGate` weak table and `SplitCollarFrozenScopeLimit`. Other partials declare the same names: `_session` and `SplitCollarFrozenScopeLimit` (64 each time) sit in several template files, and `_pcoEdit`, `_pcoPanel` and `_pcoAwait` appear in more than one. A partial class allows one declaration per member, so these duplicates stop the build. I can't give each file its own renamed copy. `_session` is one design session, and each `_pcoEdit` refers to the same edit state, so separate copies would split state that must be shared. The fix is to delete the duplicates here and in the sibling partials, leaving one declaration of each.

The `_pcoAwait` copies name their tuple elements differently. This file uses Target and Expected; another uses Instance and Document. Any access in this file that relies on those names has to match the declaration that survives, and I still need to check that. `PatternCoasterFrozenMeshGate.GetValue` is still called here, so one weak table keyed by mesh instance must remain in exactly one part. The same applies to the photo plaque, planter, plant clip and picture frame tables. The clean build is the main check. A test should also confirm that a frozen pattern coaster mesh still gives the same gate result as before.